The code that turns a multiplication into a string (moving a numeric factor to the left and deciding when to leave out the "*" sign) repeats a cast of the same variable on almost every line. It is hard to read and hard to change safely. Please clean up this branch so it reads plainly, with no change to the strings it produces.

In this branch `be` is already known to be a multiplication, yet every access goes through `((Mul)be).Left` or `((Mul)be).Right`. That includes the swap that moves a right-hand `Number` to the left, and the checks that clear `showMultOp` for a number times a `Variable`, a `Pow`, or a non-minus `UnaryExpression`, for a `Div` times a `Variable`, and for a `Variable` times a `Variable`. The casts add nothing. Left and Right are probably declared on the binary-expression base type that `be` has, with setters, so I can read and assign them through `be` directly. I still need to confirm that `be`'s declared type exposes both properties as settable. If it does not, the swap will not compile. One local typed as `Mul` would be the other choice, but it is not needed if the base type already offers them.

The logic stays exactly as it is: the same conditions in the same order, the same cloning during the swap, and the same mutation of the expression's operands. Only the spelling changes, so no other code has to change. Existing tests for this formatting should still pass untouched. They should pin down that x*2 becomes 2x, that the sign is dropped for 2sin(x), a fraction followed by x, and xy, and that it is kept for 2*(-x).